The hand-camera rig, the carried orbs, the gear lights and the hand-pose animation borrow gameplay-named constants such as TearCone, HookCatch, DuetWindow, HeartHit, ThrustStale, DanceBeat, EmbraceReach and PanelHalfWidth for colours, light energies, spin rates, bob amounts and easing spans. These visuals only share those numbers by coincidence. Retuning a gameplay value would silently recolour lights, change spin speeds or break the cast-thrust easing. I want each visual value to stand on its own, so gameplay can be tuned without touching visuals. Every visual should look exactly as it does now.

Right now this part of SurvivalScene builds the first-person hand view and animates it, and many of its numbers are named constants whose names have nothing to do with what they set. The partner orb's blue channel, the sky top colour, the ambient red and the lance tip's green all read TearCone. The gear key light's energy, the staff orb's spin rate and the cap on the gait stride all read HookCatch. The fill light's energy and the base hand-phase rate read DuetWindow. HeartHit feeds a colour channel, the bow's "drawn" distance threshold, the palm light's base energy and the roll from the hand bob. ThrustStale, DanceBeat, EmbraceReach and PanelHalfWidth show up the same way in offsets, rotations, the vow ring spin, the emerge decay rate and the cast push curve. From the names, these are probably gameplay timing or geometry tunings that happened to have a handy value when the visuals were written.

That is the problem. A constant should mean one thing. If someone widens the tear cone or changes the hook catch window, the sky colour, the key light and the staff spin change with it, and nothing warns them. The worst case is the cast thrust. Push rises over the first 0.35 of the cast and then falls as 1 − (t − 0.35) / PanelHalfWidth. It only reaches zero at t = 1 if that divisor is 0.65, the complement of 0.35. If PanelHalfWidth ever changes, the hand would snap at the end of the cast or never fully return. The stride clamp and the bow draw threshold are behaviour-ish too, and they shouldn't follow unrelated tuning either.

I'll replace each of these uses with a plain float literal equal to the value the constant holds today, so nothing on screen changes. I'll check every constant's definition before substituting, rather than trusting my reading of what it equals. Another option is to add a set of new visual-specific named constants. But most of these values are one-off colour channels and light energies, and the surrounding code already uses literals for its neighbours (0.85f, 0.95f, 0.4f and so on). The mixed use is what made the borrowed names look natural. Literals match the local style, and the existing comments already explain the meaningful ones: the 0.35 split of the cast, the 0.23 ring-hide window, and the squared emerge. For the push divisor I'll write 0.65 directly beside the 0.35 so the pairing is visible.

The same borrowing appears in sibling parts of SurvivalScene: the shade materials, the map canvas colours, and the hull and boundary materials. I'll sweep those in the same pass so no visual code keeps leaning on a gameplay name. Once that's done, I'll look at whether any of the borrowed constants are left with no users outside visuals, or with suspicious ones. I won't remove anything until I've confirmed where they are still read.

A few places need care. The hand pose code exists in two paths, each with its own palm-light line, and both must get the same literal. The bow's `drawn` check compares distance with a strict less-than, so the threshold value has to stay exact. Both the emerge term `e * 0.3` and the build pose's pitch came from ThrustStale, and both should keep that same value. I'll also leave the `_sound.Play("tether", …)` volume argument at its current value and not quietly retune it.

For tests, a pose check at fixed inputs would fit: given fixed speed, tear, emerge and cast time, `_handRig` position and rotation, the right-hand target, the light energies and the palm light's level should equal today's values. I'd also add a direct check that the cast push is 1 at t = 0.35 and 0 at t = 1, so the easing endpoint holds no matter how any gameplay constant is tuned.